The chat message list and other UI views that reuse pooled items (chat phrases, emoji popup, competition settle view, fight replay skill list) refer to the object pool by its bare name. That name no longer resolves cleanly, so these views stop compiling. They should all use the shared common pool, with pooling behaviour unchanged.

In this chat scroll list, ShowHistoryMessage and the new-message path take either the self or the others item prefab from GameObjectPool.Allocate, depending on whether msg.Sender.UserId matches PlayerManager.MyUserId. The trimming loop detaches the first child of listView.content and hands it back through GameObjectPool.Free. Those bare references probably now clash with another GameObjectPool type, or the pool has moved under AppCore.Common, so the unqualified name no longer binds to a single type.

I'll write the full AppCore.Common.GameObjectPool name at each call site rather than add a using directive. A using could import other names that collide in these files, and the explicit name makes it clear which pool is meant. What matters most is that Allocate and Free go to the same pool. If a view allocated from one pool and freed into another, items would leak or be recycled wrongly. So every Allocate and Free in the chat phrases selector, emoji popup, settle view and replay view changes the same way. A test should check that the project compiles and that trimming chat history returns items to the pool, so they are reused later and not created again.